The game's input layer has grown heavier than it needs to be. IsActive and LockDialogManagerInput are hand-written wrappers around private static fields that do nothing but get and set. Gamepad refresh compares joystick name arrays with its own loop and copies the array. Defensive branches cover cases the rest of the game probably never produces. I want the class trimmed so the polling and dispatch logic is easier to read. Behaviour seen by callers should stay the same: the same switches by the same names, the same events, and the same gamepad handling.

Today GameInput keeps its two global switches in private statics, m_bIsActive and m_bLockDialogManagerInput. They are exposed through properties whose getters and setters add nothing. Every internal check (Update, TouchPressed, the release path, BtnBackPressed, the gamepad button, axis and analog handlers, DialogsTakeInput) reads the private field directly. The properties and fields can be merged into two public static fields with the same names and initial values, true and false. Callers that write GameInput.IsActive = false keep compiling unchanged. The internal checks then read IsActive and LockDialogManagerInput. Anything that reaches these members by reflection as properties would break, so that still needs a look across the project.

RefreshGamePads fetches Input.GetJoystickNames() and replaces a null result with an empty array. It skips the rebuild when the names match the stored ones, using a private SameNames loop, and otherwise stores a clone. SameNames is an element-wise, order-sensitive comparison, which is exactly what Enumerable.SequenceEqual does. Importing System.Linq and calling vNames.SequenceEqual(m_vJoystickNames) lets the helper go. I keep the m_vGamePads.Count > 0 short-circuit so that the first call always builds the list. That also means the stored names are set before they are ever compared.

The clone and the null substitution are the parts I have to be careful about. SequenceEqual throws on a null source. Dropping the fallback therefore relies on the engine returning an array and never null. Unity probably does that, but I want to confirm it for every platform we ship. Storing the returned array without cloning is fine only if nothing mutates it and the engine hands out a fresh array on each call. As far as I can see, the class itself only reads it.

Two guards go as well. GetTouchID returned -1 for an index outside m_vTouchIDs. Now an out-of-range index will throw from the list indexer. So I need to check every caller iterates only up to touchCount, and that none relies on -1 as a sentinel. Update returned early when m_coInstance was not this. Without that check, a second GameInput component would poll and raise every event twice. That is safe only if the creation path guarantees a single instance, for example by destroying duplicates in Awake. I have to confirm this before relying on it.

Other code moves in the same direction. TDialogComponent loses its null checks in SetNextComponent and in EvBtnClick's camera test, and it gains a shared way to play the dialog manager's default sounds. The settings tests stop resetting GameInput.IsActive and GameSettings.MouseEnabled in their constructor. That matters: with a plain static field, IsActive keeps whatever value the last test left. Any test that flips it must restore it, or the fixture must reset it. The pause menu test now drives the real flow through input rather than invoking a private handler.

Tests should pin down the following. While IsActive is false, touches, back, gamepad buttons and axes produce no game or dialog events, but skip presses and releases still fire. LockDialogManagerInput blocks dialogs only. A repeated RefreshGamePads with identical names leaves the gamepad list untouched. A changed name list rebuilds it and keeps the keyboard gamepad first. GetTouchID returns the stored IDs for valid indices.